On Mono, the cover page can be painted before the spine image has been loaded. When that happens, the paint code calls DrawImage with a null image and the paint fails. Until the spine image is loaded, painting should simply skip the spine and draw everything else normally.

The paint routine reads the product's print side and binding type. It draws `_spline` into `_splineRec` unless the book is single-sided and stitch-bound. It assumes `_spline` is already set. Mono can raise a paint event before `RefreshPage` has loaded the spine image, so `_spline` is still null there. Then `DrawImage` and the `_spline.Width` and `_spline.Height` reads throw. The fix is to add a null check on `_spline` in front of the existing print-side/binding condition. When there is nothing yet, the spine is skipped, and the next paint after `RefreshPage` draws it.

I could instead load the image eagerly in the constructor, or catch the exception. Either would duplicate `RefreshPage` or hide real faults, so the guard is the smaller and clearer choice. The simplex-stitch rule itself stays unchanged. It is worth checking whether other paint paths dereference `_spline` before loading. A test should paint with `_spline` unset and expect no exception.